The static class that maps CAD registry versions to product names has a private SolidWorks lookup table misspelled as "SoldWorks". The loop that filters SolidWorks registry subkeys also uses the unclear variable name `Wer`. Both make the code harder to read and search: anyone grepping for "SolidWorks" misses the table, and the loop variable says nothing about what it holds. Please fix the spelling and give the loop variable a meaningful name. Behaviour must stay exactly the same.

The class keeps two private static dictionaries built in the static constructor. `m_hAcadRegToName` maps AutoCAD release keys such as "R24.1" to product names. The SolidWorks one maps numeric keys such as "18" to names like "SOLIDWORKS 2010", but it is spelled `m_hSoldWorksToName`. That spelling is a typo and stands out next to the correctly named AutoCAD table. In the subkey-gathering code, the foreach over `ret` names each entry `Wer`. That name is unclear. What the loop actually holds is a registry subkey name that is uppercased and checked against the SolidWorks product names.

This is a rename only. I rename the field to `m_hSolidWorksToName` everywhere it appears: its declaration, its initialisation in the static constructor, the `ContainsValue` check in the filtering loop, and the `KeyByValue` call that builds the "SldWorks.Application." ProgID. I rename the loop variable to `solidWorksVer` within that loop. The field is private, so no code outside the class can reference it. The compiler will flag any use I miss, and I see no reason to add aliases. The dedup logic, the uppercasing, and the dictionary contents all stay the same. I am not touching the existing comments or the lookup behaviour in this change.

There is nothing to test beyond a clean build. Still, a check that the SolidWorks subkey filter returns each matching uppercased product name once, even when both registry views list it, would confirm the rename did not disturb that loop. It would also guard the loop against future edits.